In this address-maintenance form, several event handlers store a value read from a grid cell in a local called `Query`, even though it holds a sido code, a gu code or a row's `f_seq`, never a query. One handler also has `S_Query` for the sido name, and the insert handler names a DataSet `db`. Next to the real query string, `strQuery`, this makes the SQL-building code easy to misread and edit wrongly. I want these locals named after what they hold, with every query, message and grid behaviour left exactly as it is.

Every handler in this form follows the same pattern. It opens a `DBCONN19`, reads a value from the current row of one of the grids (`d_grid`, `d_grid1` or `d_grid2`), usually passes it through `SqlText`, and concatenates it into `strQuery`. Almost everywhere that value lives in a local named `Query`. In the first handler it is the `d_code` cell of `d_grid`, a sido code used to filter `N_ADDR_SIGU`. In the second it is the `d_code1` cell of `d_grid1`, a gu code matched against `f_addr_code_1`, sitting beside `S_Query`, which holds the `d_sido` text and is only compared with "세종시". In the insert, update, delete and coordinate-update handlers it is the `f_seq` of the row selected in `d_grid2`.

The problem is purely one of names. A reader sees `Query` and `strQuery` side by side, and the code reads as if one query were being spliced into another. In the insert handler, `db` is a DataSet holding the duplicate-check result, and that name suggests a connection or database object, which is what `dbconn` already is. These names make it easy to put the wrong variable into the wrong clause during later edits.

I'll rename each local after its content: `sidoCode` for the `d_code` value, `sido` for the `d_sido` text, `guCode` for the `d_code1` value, `seq` in every handler that reads `f_seq`, and `ds` for the DataSet in the insert handler. I'll keep it to renames. There is the option of pulling the repeated `d_grid2.CurrentRow.Cells["f_seq"]` read into a helper, or restructuring how the SQL is built, but either would change the shape of the code and make the review harder. This is meant to be a change a reviewer can confirm at a glance produces the same strings.

The main thing to get right is scope. Each of these locals is declared inside its own handler, so reusing `seq` across the insert, update, delete and coordinate handlers is fine. The coordinate handler declares its `seq` inside a nested block, so I need to check that nothing else in that method already uses the name. In the second handler, `sido` and `guCode` must stay distinct from each other and from `strQuery`. In the insert handler, `ds` must not clash with anything else declared there; `dataset1` lives in a different method. Whether `SqlText` is applied does not change for any value: the `d_sido` value still goes without it, as its comment explains, and the values that had it keep it. Every use of each variable must be updated in the same handler: the `where f_seq` clauses, both branches of the 세종시 `if`, the `N_ADDR_SIGU` filter and the `Rows.Count` check. A missed one would either fail to compile or, worse, bind to a field of the same name, so I'll also check that the form declares no member called `Query`, `db` or `S_Query`.

Nothing outside these handlers should need to change. The comments near the renamed lines still describe the values correctly and need no edits. If the designer file or another partial class refers to these names, that would be surprising for method locals, but a search across the project is cheap.

For verification, the strongest check is that every SQL string is character-for-character the same as before. Clicking a sido, then a gu (with and without 세종시), then inserting, updating, deleting and setting coordinates on a selected row should send the same statements and show the same results. Entering a building number that already exists should still show "중복된 코드가 있습니다" and stop the insert. A clean build confirms that no old name is left behind.